The types that carry audio-route state, sound-preset settings and individual hotkey presets have property names that say nothing true about what they hold. A flag for "output devices were found" is called IsEnabled, "mode not yet confirmed" is called Compressed, and a preset's "currently selected" flag is called IsMinimized. Every screen that reads them, including the mini timer window, the shortcut hint window and the main window, is hard to follow and easy to get wrong. I want these names to match their meaning across the codebase, with no change to what the UI shows or does.

Today the mini timer window builds its context menu and its status grid from three objects. The route state comes from AudioRouteResolver.Resolve as a CacheKey. It exposes IsEnabled, Compressed, Kind, Scope, Tag and Owner. In practice these mean devices were found, the mode is unconfirmed, the current SplitMode, the title text, the tooltip and the hotkey chip text. The preset settings come from ConfigStore.LoadConfiguration and expose Exclusions, ShowPopup and ManualMode, which hold the preset list, whether the equalizer is on and whether it is muted. Each HotkeyEntry carries Label, Target, Argument, Key, Modifier, IsActive and IsMinimized. Reading ConfigStore shows the real mapping: Label holds the preset name, Target holds the display name with the index suffix stripped, Argument is the raw hotkey, Key is the prefix plus the upper-cased hotkey, Modifier is the device, IsActive means always active, and IsMinimized marks the selected configuration. The code works, but a line like `preset.IsActive && !preset.IsMinimized` reads as nonsense.

The cause is that these general-purpose shapes are being reused with names that don't fit the data. I won't add comments or alias getters. Aliases would leave two names for each value, and new code would keep picking the wrong one. I'll rename the properties outright so the compiler points to every use. The new names follow what ConfigStore already calls the source fields: PresetName, HotKey, Device, HotkeyPrefix, HotkeyModifiers. DisplayName, HotkeyText, AlwaysActive and IsSelected fill out the rest. On the route object I'll use DevicesFound, ModeUnconfirmed, Mode, ModeTitle, ToolTip and HotkeyChip. On the settings object I'll use HotkeyPresets, EqualizerOn and Muted, and ActiveConfigurations replaces Entries, the list the status grid iterates.

In this window the logic must stay identical. The three routing menu items are checked only when the mode is confirmed and matches Split, Join or Merge. An always-active preset that isn't selected becomes a disabled, checked item. Any other preset is checked when it is selected and the equalizer is on. In the grid, the headset row appears only with devices found and a non-empty title. The dot opacity is 0.72 while the mode is unconfirmed, and the chip appears only when its text is non-empty. Sound rows show "사운드 설정 꺼짐" when the equalizer is off and "활성 사운드 없음" when the list is empty. Muted entries get the muted brush, 0.45 opacity and the " (음소거)" suffix. The chip falls back to "상시" for always-active presets with no hotkey text. The captured presetKeyCaptured passed to PlayName must still be the raw hotkey, not the prefixed display text.

Other code has to move with this. ConfigStore, ShortcutHintWindow and the hotkey combo in MainWindow all read or write these members. I'm also renaming the ScheduleSettings row fields in ShortcutHintWindow (TaskName, Command, Enabled, Repeating, RunOnce) to Group, HotkeyChip, ShowDot, IsCurrent and Clickable. ActiveConfigurations is probably filled somewhere other than the part of ConfigStore I'm renaming, so that producer needs a look.

One edge case is persistence. If any of these types is serialized by property name, for example through the config cache, old data would stop mapping after the rename. I need to check that before renaming. A lone `Key` or `Enabled` may also be reached through reflection or bindings that the compiler won't catch.

Tests should pin the visible behavior rather than the names. The menu check states under each SplitMode need covering, including that none are checked while the mode is unconfirmed. The headset dot opacity and the presence of the chip should be checked. The sound-row placeholder texts, the mute suffix and opacity, the "상시" fallback, and that clicking a preset plays the raw hotkey should all be checked too.